When the report page is opened in its default view, it still writes the user ID into the session on the first load and reads it back from the session on postback. That shared UserID value gets replaced or reused when it should not be. The default view must leave the session's UserID alone.

In the page load, the first request copies P_i_UserID into Session["UserID"] together with the plan, topic and board-class IDs. On postback it reads every one of those values back out of the session. The same code runs whether or not showdefault is set. So the default view writes its user ID into a key that other pages probably share, and on postback it takes whatever that key holds. I only want the user ID skipped in the default view, so I guard just that write and that read with !showdefault. The curriculum and board-class values keep their session round trip as before.

I should still check where showdefault gets its value before this point. In default mode the postback depends on that code alone to fill P_i_UserID. A test should show that default mode leaves an existing Session["UserID"] unchanged on first load and on postback, while non-default mode still stores and restores it.